In showmainchickeninfo, the GUIContent used as the background box is named "abc". The name says nothing about its purpose and makes the drawing code harder to read. It should get a descriptive name, and what appears on screen must stay exactly the same.

Right now showmainchickeninfo creates a GUIContent called abc. It sets the text to string.Empty and the image to null, then passes it to GUI.Box as the empty frame drawn behind the chicken texture and the name label. A reader has to trace the whole method to learn that abc is only the box's content. Renaming it to boxcontent makes that clear at the declaration. I could remove the variable and pass an inline empty GUIContent or a plain string, but that changes how the call is written. A straight rename keeps the behaviour identical and the change easy to review.

The variable is local, so only its declaration, the two property assignments and the GUI.Box argument need updating. Nothing outside the method refers to it. The rect arithmetic, the DrawTexture call and the label stay the same. There is no logic to test, so a quick visual check that the info box still renders identically is enough.